Showing a chat message whose sprite frame prefab has no TextBalloon component currently throws a null reference as soon as a frame sprite is set. Such frames should still display the message normally, without an error, instead of breaking the chat.

Right now the message-showing code instantiates frameParam.FrameObj under messageContainer, reads TextBalloon from the clone with GetComponent, and, when the frame is not an object frame and has a FrameSprite, calls balloon.SetFrameSprite right away. If the prefab has no TextBalloon, GetComponent gives null and that call throws before the rest of the setup runs. A balloon-less frame gets a balloon added further down. That balloon would have no frame image, so applying the sprite to it has no place to go.

The smallest fix is to make the null balloon a third condition on the sprite branch, so the sprite is just skipped. I would rather not move the sprite call to after the balloon is added, because the added balloon has no frame image to take it. I'll update the comment to say this. A test should use a sprite frame that has no TextBalloon and a FrameSprite set, and check that it throws nothing and that the "Text" child is still found. A second case should confirm that frames that do have a balloon still receive the sprite.